The SelectTests constructor works out which port the stub TDS server should listen on by splitting the Login string back apart at the comma. This is roundabout and fragile. The port should be captured once and passed straight to the server process, so the setup reads clearly and does not depend on how Login is formatted.

Right now the constructor starts a TcpListener on loopback port 0, builds Login as "127.0.0.1," followed by the endpoint's port, and stops the probe. When it launches TdsServer.dll through dotnet, it recovers the port with Login.Split(","c)(1). The port is therefore encoded into a string and then parsed back out. If Login's format ever changes, for example by putting another comma-separated part before the port, the server would quietly get the wrong argument.

I'll read the port into a local Integer named port and use it in two places: to build Login and in the process arguments. This keeps behaviour the same while removing the round trip through the string. The probe-then-stop race, where another process might take the port before the server binds it, stays as it is. The existing select tests already cover whether the server starts and the login works, so no new test is needed.